The title, visibility and allow-blank actions currently do nothing unless an input control is passed in their parameters. When the action is attached to a view that is itself a control, it should act on that control. This lets these actions be configured without explicitly passing a target.

Right now ChangeTitle, ChangeVisible and ChangeAllowBlank all get their target with parameters.One<IControl>(). When no IControl comes through the parameters, input is null and each method returns at once. So an action bound to a control's own view does nothing, even though ActionView is already that control. The fix is to fall back to ActionView cast as IControl when the parameters carry no control. An explicit parameter still wins, which keeps callers that pass a target working the same way.

If ActionView is not an IControl, the "as" cast gives null and the existing null guard still returns early, so nothing new breaks. The Value checks stay unchanged: Value.IsNull() in ChangeTitle and bool.TryParse in the other two. Other action handlers in the class probably follow the same pattern and still need a look. A test should show each action applying to ActionView when the parameters are empty, and preferring a passed control when one is given.